The stim present time that `GetStimPresentTime` reports is recorded when the presentation is prepared, before the container actually becomes visible at "Stim". Any timing derived from it is therefore too early. It should reflect the moment the stimulus really appears on screen.

Today `PreparePresent` stamps `stimPresentTime` from `RALNOFEN.Utility.Epoch.Time`, and its comment says that stamp comes before the container appears at "Stim". The container only becomes visible later, when `_elements.container.gameObject.SetActive(true)` runs in the present path. That same path stores `presentSequenceDoneHandle` and starts `_subviewsPresenter` and `_targetSequencePresenter`. Whatever gap lies between prepare and present is folded into the timestamp. That probably skews reaction-time or latency figures built on `GetStimPresentTime`.

I will stamp `stimPresentTime` again right after `SetActive(true)`, before the presenters start, so the value tracks when the container is shown. I am keeping the prepare-time stamp so the field is never stale if something reads it before present runs. The comment needs updating to say it is stamped twice. A test should check that, with a delay between prepare and present, `GetStimPresentTime` returns the later present-time value and not the prepare-time one.